The technique guide content tests cover a skill's bottom bar pop-ups, such as the quiz, but not its video item. Tapping "Intra-procedure Video" on a skill should open that skill's videos screen. That screen should fetch the videos from the API one page at a time and show each video's title, date, view count and body in its row. Nothing checks this today, so a broken route, a wrong page size or a missing row field could ship unnoticed. I want a test that pins this flow down, using the same guide fixture as the other tests.

The guide fixture these tests serve rewrites the guide so its skill has the id "301". It then gives every skill a SkillActions array with three entries: ActionType 1 marked Completed, ActionType 3 with Progress 50, and ActionType 5 with Progress 0. The quiz test opens skill "301" and waits until the skill_bottom_bar RecyclerView has exactly three children. It then clicks the one whose texts contain "Start Quiz". No action in that array makes the bar show a video item, so there is nothing to click for videos yet.

To reach the video item, the fixture needs a video action. ActionType 2 is probably the one behind "Intra-procedure Video", and I need to confirm that against the bar's mapping before relying on it. I'll add it to the shared fixture without Progress or Completed, because a video item presumably carries neither. That also checks that the bar builds its items when those fields are absent. I could build a separate fixture only for the video test, but every skill test shares this one guide route. Keeping one guide means the bar looks the same in every test, and the test stays small.

Adding the action means the bar renders four children, not three. So the quiz test's wait has to change from three to four, or it waits forever. This is the only existing check that counts bar children here. Its click still finds the quiz item by its "Start Quiz" text, so its order in the bar doesn't matter.

The new test mirrors the quiz one. It opens skill "301", waits for four bar children, and clicks the single child whose texts contain "Intra-procedure Video". It then waits for the existing TgSkillVideoFragment to be shown, which needs a using for its features namespace. The list loads asynchronously, so I'll wait until two things are both true: the fragment's first RecyclerView has one child, and ViewModel.AllVideos.Items holds one item. I'll wrap the wait in Safely, because the view or list can still be null while the screen is being built. The result is the navigation item's title followed by the row's non-empty texts joined with " | ". Filtering out empty texts keeps hidden or blank fields from making the comparison fragile.

On the API side, I'll route GET /5/api/techniqueguides/8/videos to a page with one item: "Knee portals", body "Standard portals.", created 2024-05-02, 12 views. I still need to check that this is the path the videos view model actually requests for this skill. The assertions pin down the whole row: "Intra-procedure Video: Knee portals | 05/02/2024 | 12 Views | Standard portals.". They also require a request that starts with that path plus "?" and contains take=10, which pins the page size. Checking this way rather than matching the full query string keeps the test from depending on parameter order.

The date is the fragile part. "05/02/2024" assumes a month-first format. If the row formats the date by device culture rather than a fixed pattern, the test could fail on differently configured emulators, so I want to look at how the row formats it. The view count string "12 Views" is also tied to the row's wording, which is exactly what the test should catch if it changes.